The organ tests drive the game through shortcuts that no longer match how it plays. They move the camera in over an organ instead of opening the body the way a player does. They decide whether the tool box is open from where a tool sits on screen. They expect a thrown organ to stay under the throw container, but such organs are destroyed once out of sight. They also lean on a level whose content they assume. I want the tests to follow the player's path and accept both outcomes of a throw, so they check the real rules and stop breaking on incidental details.

Most tests here reach an organ through `MoveInOver`, which puts the camera over a given object. A player never does that. A player opens the wound with the scalpel and moves in, and `Wounds.OpenAndMoveIn()` already does exactly that. I'll switch the heart, liver, kidney and skin tests to it, so the organ work starts from the state the game really produces. The lung lobe test is the one exception. The scalpel can't open the lobe's target area because the ribs lie across it, so that test keeps `MoveInOver`, with a comment saying why.

Several assertions check `heart.transform.parent.name` against "ThrowContainer". A thrown organ sits under the container only until it leaves sight, and then it is destroyed. After that, reading its transform fails, and whether it has happened yet depends on timing. The liver test even waits a second first. I'll add a small `ThrownOut` helper to `OrganTests` that accepts either case: the object is null, or its parent is `SelectTool.Instance.throwContainer.transform`. Comparing against the actual transform is also stricter than matching a name. Every ThrowContainer check across both classes moves to it. For the heart, I'll read `isCutOff` before calling `ThrownOut`. In the replacement test, I'll grab the `Heart` component before lasering. That way the flag is read from a component reference that was held all along, not through `GetComponent` on an object that may already be destroyed.

`OpenToolBox` decides whether to tap the arrow by projecting `Grid/Tool1` to the screen and checking for x < 0. That depends on layout and camera, and a half-animated box would fool it. `UIPlaying.Instance.arrowScript.isShown` states the box's open state directly, so I'll use that. Likewise, the skin test moves the camera out by calling `OperationCamMov.Instance.CanMoveOut()` and waiting two seconds. Tapping `CamMovBtn` is what the player does, so I'll tap it and wait one second before measuring the bleeding.

The rule tests used `LungLevel`, index 4, with the disease replaced. They depend on that level being an operation-room level that takes the given organ's disease, and it probably no longer fits. I'll drop `LungLevel` from both classes. `OrganRuleTests` gets `OtherLevel` at index 16, No. 17, which is in the operation room and takes the disease of the organ being tried. The header comment of `OrganTests` loses its mention of No. 5. In the finger test, the pushed liver part isn't guaranteed to move along +x once the wound is opened for real. So I'll assert that it moved more than 1 unit in any direction, not that its x grew.

The skin test also dragged the laser from one world point on the heart to one on the lung and expected exactly 5 more bleeding than a drag staying on the heart. Those points are hard-coded for the old camera placement, and I don't want the test resting on them after moving in the real way. I'll drop that part and rename the test to what it still checks. It verifies that lasering the skin from outside costs 5 past the first levels and 0 in them. It also verifies that moving away from an organ loses the cut begun on it.

What the tests still pin down stays the same. The heart is cut off at its cut points with 100% shown. Cutting the heart off costs at least 15 bleeding and enables a new organ drop. A lung lobe comes off at its fifth cut point and finishes the key step. A kidney comes off at its third, and its excision, unlike its change, finishes the key step. New hearts are placed only after the old one is cut off. Each of these but the lung lobe now runs through the player's path, and each allows for a thrown organ already being gone.